Several drawing and geometry helpers are hard to follow because their names say the wrong thing. A translation to a frame's top-left corner is called "center". A saturation matrix builder is called "Luma". An aspect ratio is called "frame". A loop bound named "exclusive" is actually inclusive. Tuple results are read as Item1 and Item2. The "artwork" border alignment string and the 1024 canvas size are also repeated as bare literals. I want names and shared values that match what the code does, with rendering, cutting and packing output unchanged.

In the print rasterizer, `FrameTransform` builds a translation to `CenterX - Width/2`, `CenterY - Height/2` and stores it in a variable called `center`. The comment above it says plainly that this is the top-left corner. So I'll call it `toTopLeft`. The local function `Luma(s)` returns a 5-column saturation matrix. Luma weights only appear inside it, so `SaturationMatrix` is the honest name. In the fit code, `frame` holds `frameW / frameH`, or the artwork's own aspect when the height is zero. It is a ratio, not a frame, so it becomes `frameAspect`. None of these renames changes any arithmetic.

The literal "artwork" appears twice in this file. One copy gates the halo in `DrawPlacement`. The other makes `ShapeGeometries` yield nothing when stroking. The two must agree or the border gets drawn twice or not at all, and the comment in `DrawPlacement` already depends on that pairing. A private constant in this file would cover only half the problem, because the alignment really belongs to the artwork-border feature. I'll put it on `ArtworkBorderCore` as `Alignment`, and do the same with the 1024 passed to `ArtworkBorderCore.Build` as `CanvasMaxDimension`. As far as I can tell, that argument caps the size of the working canvas. The values must stay exactly "artwork" and 1024. The comparison stays ordinary string equality. Saved placements probably store the alignment as that string, so even a change in case would break them.

The same cleanup reaches other files. In `SvgPathParser`, `AspectFitScale` returns a `RectD`, not a scale, so it becomes `AspectFitRect`. The `yy` in the vertical-line case becomes `y`. Before that rename I need to check that no other `y` is in scope in that switch arm, or the compiler will reject it. In `DesignShapesCore`, the crescent's `endTop` and `startBottom` are really the start and end of the bite arc on the second circle, so I'll name them for that. `toothSpan` is the root-gap half width, as its own comment says.

`TextGeometryCore.BuildOutline` is read through `Item1` and `Item2`. Its return tuple needs named elements `Path` and `Aspect`, and every caller needs checking. In `SheetPackerCore`, `endColExclusive` feeds a `<=` loop and is clamped to `width - 1`, so it is inclusive and should simply be `endCol`. The `topAligned` and `leftAligned` arrays hold top-, middle- and bottom-aligned Y offsets and the matching X offsets, so I'll rename them after the axis they hold. In `PltEncoderCore`, `area2` is only ever ±1, so `areaSign`.

The main risk is an accidental change in behaviour. Each rename has to touch every use and nothing else. In particular, the swapped pair in the crescent must keep the same roles. The wrap test adds 2π to the end angle when it is below the start, and the arc then runs from start to end. Named tuple elements are source-compatible for callers still using `Item1`, so a missed caller would still compile. I'll grep so none are left.

For tests, existing rendering, SVG parsing, shape, packing and PLT outputs should come out identical. I'd pin a few things explicitly. `ArtworkBorderCore.Alignment` should equal "artwork". `ShapeGeometries` should yield nothing for that alignment when not filling. A crescent and a gear should produce the same path points as before the change.